The progress window is supposed to show at most one at a time. Today, calling the start method twice in quick succession, before the first window exists, can open two progress windows, and only one of them gets closed. Repeated start calls should yield a single window.

The start path takes `_lock`, returns early if `_form` is not null, clears `_closeRequested`, and then spins up a new thread. That thread later takes the lock, checks `_closeRequested`, and probably assigns `_form`. Between the first call leaving the lock and its thread setting `_form`, `_form` is still null, so a second call passes the guard and launches its own thread. The result is two windows, and `_form` ends up pointing at only one of them.

I'll add a `_starting` flag. It is set under the lock when a thread is launched and checked there before launching another. The new thread clears it as soon as it takes the lock, before it checks `_closeRequested`. That ordering matters: if OnEnd has already run and the thread bails out, the flag still gets cleared, so a later start is not blocked forever. I clear `_closeRequested` before the `_starting` check on purpose. A start that arrives after an end but before the pending thread runs should undo that end, so the pending thread goes on to show the window. A test should call start twice back to back and assert that only one form is created. A second test should call start, then end, then start again before the thread runs, and check that exactly one window appears and that a later end closes it.